Test classes that seed a login each repeat the full seven-column Logins row (Postoffice, Username, Password, Rights, Status, Description, TwoFactorKey) by hand. That copy-pasted boilerplate is noisy and easy to get wrong. Seeding a login should take only the postoffice, username, password and rights.

In PostofficeAdmin, the FamI admin is seeded by calling oSite.AddRows("Logins", ...) with the whole column list and a row whose Status is "1" and whose Description and TwoFactorKey are empty. The same literal column array turns up in the SMS, family B, family D and service-settings tests. Any change to the Logins layout would have to be made in every copy. I am adding one AddLogin(postoffice, username, password, rights) helper on the site object. It fills in Status "1" and blank Description and TwoFactorKey, and every caller switches to it.

Some existing rows have a non-empty Description, such as "Family H admin" and "Family B user". With the helper, those come out empty. That looks harmless, but I still need to check that no assertion reads the description back. Where a class seeds two logins, I write two calls instead of one AddRows with several rows. The guard in PostofficeAdmin that checks for an existing FamI login stays as it is. While I'm at it, the duplicated Ids and ReturnValue helpers also move onto SiteClient. The existing tests, still passing the same logins, are enough to show the helper writes equivalent rows.